The launcher's MRU and key-handling code relies on unexplained literals. The Enter check compares against a raw key value, and the loop that hides unused MRU slots stops at a hard-coded ten. Both should state their intent and track the MRU list's actual capacity, so resizing it doesn't quietly break the menus.

In myList_KeyDown, Enter is detected by comparing e.KeyValue with 13 and then treated as a double-click. That works, but it needs a comment to be understood. Comparing e.KeyCode with Keys.Enter says the same thing directly, so the comment can shrink to the intent alone. The behaviour is unchanged: e.Handled still becomes false and myList_DoubleClick still runs. The MRU refresh loop is the bigger issue. It hides mnuFile and toolbar slots from counter up to a literal 10, which only stays correct while the list's capacity is exactly ten entries.

I'll bound the loop by MruList.MaxItems so the hiding range follows the list's real capacity. The same two edits are needed in the other form's KeyDown handler and in its while loop, which also hides popupMru slots. Its comment still says "all ten are hidden", which is probably worth rewording. One thing to check: menu and toolbar items named up to MaxItems - 1 must exist, or the indexer returns null. A test should confirm that every slot past the last used one is hidden, including the ShowMRU-off case, and that Enter still launches the selection.